Sorting the tournament list by fill ratio throws when a tournament has a MaxPlayers of 0, so the list cannot be shown. A tournament with no capacity should rank as having a ratio of 0 and the sort should complete without an exception.

The ordering lambda handed to OrderByDescending computes a decimal key per header. For tournaments it casts RegisteredPlayers to decimal and divides by MaxPlayers. The existing comment claims a MaxPlayers of 0 does not throw, but the int divisor is converted to decimal before the division, and decimal division by zero raises DivideByZeroException. Because OrderByDescending is lazy, the exception probably surfaces only when the result is enumerated, somewhere away from this method.

I am checking MaxPlayers for 0 inside the tournament branch and using 0m in that case, so such tournaments sort to the bottom with empty ones. Filtering them out instead would hide tournaments from the user, so I prefer this. The RingGameHeader branch stays as it is, and I am rewriting the comment to state the new behavior. A test should pin down that a header with MaxPlayers 0 enumerates without throwing and lands after any tournament with a positive ratio, and that 45 of 50 still sorts ahead of 10 of 100.